Meshes built without an index array come out broken. The index buffer is left untouched, so nothing draws as intended, and an empty index array locks the buffer and writes nothing. Both the 16-bit and 32-bit index paths should instead treat each run of three vertices as one triangle. Reading vertex data back out of a mesh is also wrong. Positions, normals and texture coordinates come back misaligned or from the wrong place, especially when a texture coordinate is present or the vertex has three elements. They should be read back exactly as they were written.

Both mesh-creation paths, one with ushort indexes and one with uint, call FillVertices and then call FillIndexes only when `indexes != null`. A comment admits that an empty array still locks the index buffer and writes nothing. A null array leaves the buffer with whatever it holds. Either way the mesh is marked IsValid while its index buffer is meaningless. The methods already compute hasIndexes. I should branch on that instead, and in the else branch build a sequential array of `polygonsCount * 3` entries with values 0, 1, 2 and so on, then pass it to the same FillIndexes overload. That keeps one code path for locking and writing the buffer. The 16-bit path casts each value to ushort, so whether callers can exceed that range without indexes still needs a look.

The read-back loop is the second problem. It takes offset1 and offset2 as the differences between consecutive element offsets, but every Seek happens after an element has already been read. So the skip has to be the gap minus the bytes just consumed. The current code seeks the full offset1 after the first element, which overshoots. It also seeks offset1 again before the third element instead of offset2. The tail offset subtracts a fixed 12 for the last element, which is only right for three-float positions and normals. Texture coordinates are two floats, so 8 bytes.

The fix is to subtract the size of the element just read, 8 for DeclarationUsage.TextureCoordinate and 12 otherwise, from each gap. The tail calculation should also use the size of the last element. I keep the existing structure of seeks and switches rather than reading whole vertices into a buffer, because that is the smallest change that corrects the stride. Indexing `activeElements[activeElements.Count - 1]` assumes at least one element. That is probably guaranteed earlier, but it is worth confirming.

Tests should create meshes with null and with empty index arrays in both index widths and check that the buffer holds 0 through polygonsCount*3 − 1. They should also round-trip vertices for layouts with position only, position and normal, position and texture coordinate, and all three. Those cases cover a texture coordinate in last position and a vertex with three elements.